When an office with eClipboard Clinical signs a device into check-in, the kiosk menu should offer the clinician's sign-in ("Login Clinical"). It needs to do so on the very first page after the office lets the device in, not only after the setting is saved later. That way clinical staff can switch over right away.

The check-in menu decides whether to offer "Login Clinical" by reading PersistentProperties.HasEClipboardClinicalAccess. In InitializeApp, the HQ login result is only saved to storage together with the rest of the state once the first page has been built. So the menu on the first page probably reads a stale or default value. My fix is to set HasEClipboardClinicalAccess from hqResult.EClipboardClinicalEnabled right after InjectionInitHelper, before the switch on AppCur builds the page. SaveToStorage still writes it again later with everything else. I prefer this over moving the whole save earlier, because only this one flag is read while the page is being built. I will leave a comment so nobody removes the early set as if it were a duplicate.

For the test, I am extending the existing sign-out scenario rather than writing a new one. After sign-in, the first page shows "Enter First Name" and the device is allowed. Tapping "[menu]" must then return a screen that contains "[row] Login Clinical". The sign-out flow continues unchanged, so the test is renamed to describe both checks.